Initialization rejects any negative profile scale (the Y scale), even though the parameter docs say a negative scale permutes the axes. A negative profile scale of sufficient magnitude should be accepted, so callers can use the axis permutation that the docs describe.

Today the initializer assigns the sizes and the three scales, then sets m_bInitialized only when both sizes are at least 2 and every scale is strictly greater than 1e-10. A negative m_dScaleY therefore fails the same way zero or NaN does. That contradicts the parameter documentation, which says a negative scale permutes the axes. I intend only the profile scale to carry that meaning. The slice (X) and height (Z) scales keep the positive requirement. So I relax the Y test alone, checking Math.Abs(m_dScaleY) against the same threshold, rather than loosening all three. Zero and near-zero Y scales still fail on magnitude. NaN still fails too, since Math.Abs of NaN is NaN and the comparison is false.

The comment above the return has to say this, including that fields are still overwritten on a failed call. Code that reads m_dScaleY later probably assumes it is positive, and it still needs a look to confirm it handles the sign as a permutation. Tests should pin down: a negative Y above the threshold initializes; negative X or Z fails; Y of ±1e-10 and NaN fail.